The arrangement grid control throws a NullReferenceException when the symmetric checkbox is toggled and the control has no "IsSymmetric" data binding, for example when it is hosted on its own or bound only in part. Toggling should still refresh the controls and notify listeners, and simply skip pushing the value when nothing is bound. The range setup and value clamping also refer to `Math` unqualified, which probably no longer resolves to the framework's Math class in this project. They should resolve reliably so the control builds and its min/max limits keep working.

When the symmetric state changes, the handler calls WriteValue on `Me.DataBindings("IsSymmetric")` and then runs UpdateControls. The comment above that call already says the indexer returns Nothing when no binding with that exact name exists. In that case the WriteValue call throws, and UpdateControls never runs, so one missing binding both crashes the UI and leaves the controls stale. The sibling arrangement controls probably have the same pattern for IsSymmetric, Orientation and Spreading, and those need the same treatment.

I'll use the null-conditional call rather than a try/catch or an explicit If check. It matches the intent exactly: write the value if a binding exists, otherwise do nothing, and carry on to UpdateControls. I'm not adding the binding in the constructor, because whether the control is bound is the host's decision. The comment that says WriteValue "fails" will then describe behaviour the code no longer has, and it probably needs rewording. The catch is that a misspelled or renamed property string now fails silently instead of loudly, so the warning about keeping these strings in sync matters more than before.

The Math calls set the MaxValue of the count and row inputs to Math.Max(1, …) for ElementsInWidth and ElementsInLength, and AdjustMinMaxValueForControl applies Math.Min to cap InternalValue at MaxValue. Something named Math elsewhere in the project or its imports is probably shadowing the framework class, so I'll fully qualify these calls as System.Math. That way the build doesn't depend on import order. This is only a change in how the name is resolved: the overloads and semantics stay the same, a data maximum of 0 still gives a range of 1 to 1, and the clamp still applies only the upper bound. The same qualification is needed in the other arrangement controls, the room measurements control and the air property control, wherever Math is used bare.

A test should toggle the symmetric checkbox on a control with no DataBindings and check that it doesn't throw and that UpdateControls still updates the dependent inputs. With a binding present, the same toggle should push the new value, not the old one, into the source. For ranges, an ElementsInWidth.MaxValue of 0 should give both width inputs a range of 1 to 1, and an InternalValue above MaxValue should be capped to MaxValue, while a value below MinValue is left as it is.